Several names in the helper code say something other than what they do. The method called ValidateFile in the COM-port helper only deletes a file if it exists. Maintainers want the names to match what the code does, so readers are not misled about its behaviour.

Right now GetComPorts calls a private static helper, ValidateFile("LogFile.txt"). Its doc comment already admits it only deletes the file if it exists. It checks nothing. The comment at the call site says the log file is deleted each time ports are listed, so the name is the only misleading part. I'll rename it to DeleteFile and cut the comment down to "Delete the file if it exists". The body stays exactly as it is, so the try block and its behaviour don't change. This is a pure rename, and the method is private, so probably the only caller to update is GetComPorts. I'll still search the class to be sure.

This belongs to a wider naming cleanup. AssingMode becomes AssignMode across the settings class, the form and the test. ElapsedSeconds becomes ElapsedMilliseconds, since it grows by 1000 each time. _fromSettings becomes _formSettings. No behaviour changes, so the existing tests only need to compile against the new names. No new test is needed beyond that.